When a new matrícula is created, the student's barcode update is run against the wrong enrollment id: it uses the id on the incoming object, not the one the database just assigned. Barcodes should be tied to the newly created matrícula so that enrollment and student records stay consistent.

Inside the transaction, C_Matricula creates the enrollment and returns an id, which I already hold in matriculaID. U_AlumnoCodigoBarra is then called with p_MatriculaID set from matricula.MatriculaID. The existing comment even admits this: the value comes from the object, not from the id that C_Matricula returned. For a new record, the property on the object probably still holds whatever the caller sent in, likely zero or stale, so the barcode update points at the wrong matrícula or at none.

The fix is to pass matriculaID, the local value, to the barcode procedure, and to rewrite the comment to say so. I am not writing the new id back onto matricula.MatriculaID, because I don't know what else reads that property later. AlumnoID, CarreraID and EmpresaID keep coming from matricula. I still need to check whether U_MatriculaIngresoID uses the same id source. A test should create a matrícula and assert that the barcode row references the id the database generated.